Saving in the settings view can fail, for example when writing the settings fails or the RTSP server cannot be restarted. When that happens the save handler throws out of an async method, the busy indicator stays on, and the failure is lost. A failed save should instead be logged with its reason, and the view should leave the busy state so the user can keep working or try again.

Today the save handler first copies cameras, situations and the SelectCameraOnSituation flag into Model. It then awaits _settings.SaveSettings(Model), sends the settings-updated message, and stops and restarts _rtspServer. After that it refreshes LocalIp and LocalRtspServer from the server's EndPoint, navigates back to "AppView", and only at the very end sets IsBusy to false. If SaveSettings or either server call throws, none of the later steps run. IsBusy stays true and the view appears stuck. Nothing is logged either, because this view model has no logger.

I'll wrap the work from SaveSettings through the navigation in a try/catch. The catch logs the exception message through a static NLog logger for this class. This follows the pattern in the audio file load path and in the keep-alive timer. IsBusy = false stays after the catch, so it runs in both cases. I'm not using finally because nothing is rethrown, and code placed after the catch covers it.

Copying into Model stays outside the try; it is in-memory list work, so I'm not guarding it. On failure the user stays on the settings view, because the navigation to AppView never runs. The server may be left stopped if Start throws, and LocalIp may still show the old value. That probably still needs a look. A test, if this view model can be built with fake ISettings and IRtspServer, should make SaveSettings or Start throw and check that IsBusy ends false and no navigation happens.